When a synchronization run fails before its synchronizer is built, the thread error can't be matched to the run. Also, run state is cleared at disconnect, before the tables are committed, losing finished operations. Errors should always carry the run's UID, and state should persist until commit.

Right now the catch in the synchronizer thread rethrows a SynchonizationException tagged with synchronizer.UID. If the failure happens before the synchronizer exists, that dereference probably throws again, and the caller gets an exception that can't be tied to the run. I'll keep the run's UID in a field, currentSyncUID, that holds the synchronizer's UID once it is built, and tag the exception with that. The field's lifecycle still needs a look, so that Reset doesn't clear it while a run is in flight.

The second problem is that Reset() is called right after the disconnect event. That wipes the run and its finished operations while the table commit in the operation-finished handler still depends on them. I'll move Reset() to after the tables are committed and operationFinished has fired. The else branch there probably needs a look too. On the protocol side, Connect should call Reset when the handshake fails, and the closing code should call it when the close fails, so no socket is left behind. A test should check that an early failure carries the run UID and that operations survive disconnect until the commit.